The player's HUD ends up with more than one fade group marked as the PlayerHUD. The command HUD's canvas carries one of its own, and the setup code adds the same components to it again. The session HUD also builds a separate TaskForceShop group. There should be one PlayerHUD fade group, the session HUD's, so that showing the HUD once loaded, and Escape closing the shop, each act on a single group.

Right now the CommandHUD prefab's hudCanvas is built with a CanvasGroup, a FadeGroup and a FadeGroupMarker set to eCanvasMarkers.PlayerHUD. The setup loop over playerSetup.hudStructures then calls AddComponent for CanvasGroup, FadeGroup and FadeGroupMarker on that same canvas. That either stacks duplicate components or fails on the CanvasGroup. The session HUD probably already owns the PlayerHUD group, so a lookup by marker becomes ambiguous. SessionHud also returns an extra HudGroup(eCanvasMarkers.TaskForceShop).

I am making the command HUD canvas a plain RectTransform and Canvas. The fade behaviour belongs to the session HUD's group. I considered keeping the prefab's components and only dropping the loop's additions, but that would still leave a second PlayerHUD marker. So the loop keeps only the CampaignObjects pass over the elements. SessionHud returns just hud and menu, and its summary says the shop's group is the command HUD's. I still need to check that TaskForceShopPrefab really supplies the marker Escape looks for. A test should check that exactly one PlayerHUD marker and one TaskForceShop marker exist, and that the CommandHUD canvas has no FadeGroup.